The code that restores a form's saved window placement no longer matches the saved configuration types. It still uses the old member names for the entry list and for each entry's position, size and maximized flag, while those types probably now use Data, LocationX, LocationY, SizeWidth, SizeHeight and SizeIsMaximized. That mismatch probably breaks the build or leaves restoring out of step with what is stored. Restoring should work against the current shape of the configuration data, and forms should reopen where and how the user left them, with no change in behaviour.

Today the restore routine reads the entry list from Configurations.Items. If the list is null or the version differs from UserFormConfigurations.CurrentVersion, it resets the list to an empty array and stamps the current version. It then finds an entry by form name, falling back to the form text. From the matched entry it takes Left and Top for the location, IsMaximized for the window state, and Width and Height for the size. If nothing matches, it appends a blank UserFormConfigurationData to Items. I still need to open the configuration types and confirm that they now name these members Data, LocationX, LocationY, SizeIsMaximized, SizeWidth and SizeHeight. If they do, every one of these references is stale.

I could add alias properties with the old names to the data types, or rename the types back. I'd rather not do either. Aliases would give each value two names, and both might end up serialized. Renaming the types back would change the stored shape again, even though the version check exists to keep entries of an older shape from being read. The simplest fix is to point this routine at the current names and leave the stored format alone.

The logic itself must not change. The location is applied only when both LocationX and LocationY pass their ConstantTable thresholds, and in that case the start position is switched as well. A maximized entry sets only WindowState and skips the stored size. Otherwise the size is applied only when both dimensions pass their thresholds, and each dimension is the larger of the stored value and the form's current size. A missing entry still goes into the list through Union, so the close handler has something to write into. That close handler probably touches the same members, so it needs a look for the old names too, along with anything else that reads Items.

A test should cover each path. A null list or a wrong version resets Data and stamps CurrentVersion. An entry whose coordinates pass the thresholds moves the form. A maximized entry leaves the size alone. Stored sizes never shrink the form below its current size. An unknown form gets exactly one blank entry appended.